The test method names across the suite begin with job-number prefixes such as J13_, J15_, J23_, and some carry several at once, like J17_J18_J19_. Comments also refer to job ranges. These numbers mean nothing to someone reading the tests or a test report. The names and comments should describe only the behaviour under test, so the suite reads on its own terms.

In this file, the map builder, quiz maker and map-choice tests are named J13_EditsAlfoldHexesAndCameraThenSavesAndGoesBack, J13_TheEditorReads…, J15_EditsEachQuestionType… and J23_ChoosesTheMap…. Each is a job tag followed by a readable description. The tag adds nothing the description doesn't already say. The other test classes use the same scheme, with MenuTests, MultiplayerTests and SmallPartsTests all carrying J-prefixes. Their header comments also list ranges like "J1-J12, J14" and "J16-J22". I want to drop the prefix everywhere and keep the descriptive tail unchanged. I could instead move the numbers into a Trait or a category, but nothing appears to need them, so keeping them would only preserve noise.

The names are what xunit shows in reports, and the descriptions stay unique without the tags. In this file the two J13 tests already differ in their tails, so nothing collides. I should still check that none of the renamed methods clashes with an existing one in the same class, and that no filter or script selects tests by the J prefix. Method bodies stay as they are. Beyond that, I should search for any leftover "J" mentions in comments, such as the "J18:/J19:" note in MultiplayerTests, and reword them so they still make sense. No new test is needed; the suite should build and run with the same count.